The connection server code has clutter that hides what it does: casts that do nothing, an index divided by one, and a temporary variable that only holds a return value. Readers have to stop and wonder whether these matter. I want it plainer, with identical behaviour.

In CheckConnections, the vehicle byte is stored through checked((byte)_ReceiveBuffer[0]) in two places, and the known-client branch indexes _Clients with i / 1. The buffer is probably already a byte array, which would make the checked cast a no-op that can never overflow. I will confirm its declared type and the type of Vehicle before dropping the cast. Integer division by one is always just i. GetClientList declares result, assigns _Clients to it and returns it, which is only a roundabout return of the field. I will keep the existing comment there: it returns the live array, and a later CheckConnections that adds a client replaces the field, so a caller's reference stops growing. I am not changing that behaviour.

The same kind of noise shows up in the server and client wrappers. Their GetPlayers, GetMap and GetEnv hold a result in a local before returning it, and GetNewScores starts its array as null before allocating it. I am simplifying those in the same pass. No logic moves, so the checks are that everything compiles and that the existing behaviour still holds. A new client should record the first received byte as its vehicle. A repeat request should replace the vehicle and reset Position.X and Position.Z to zero. GetClientList should return the same array instance as _Clients.